The education-funding results code is hard to read because several locals carry meaningless names. In the per-child loop the enumerated item is just `current`. The helper that works out the span of years until every child finishes college uses `val2`, `yearEducationFundRequired1` and `yearEducationFundRequired2`. `TotalCost` uses `array`. Anyone checking the year arithmetic or the NPV split has to work out what each value stands for before they can judge whether the math is right. I want these names to say what the values mean, with behaviour left exactly as it is: same results, same public signatures.

At present the per-child loop pulls each summary into `current`. It adds that child's `MonthlyCost` to `separateMonthly` when `index` is below first college year minus the current year plus college years minus 1. It also adds `LumpSum(index + 1)` to the running lump sum. The span helper takes, over all dependents, the maximum of first college year plus number of college years, falling back to the current year when the first year is missing. It returns 0 if that maximum is at or before the current year, and otherwise returns the maximum minus the current year minus 1. `TotalCost` takes the NPV of every entry after the first and adds the first entry undiscounted, or 0 if the list is empty. None of this is wrong. The trouble is that `val2` hides the fact that it is the year the last child's college ends, and the two `yearEducationFundRequired` names suggest something they are not.

I'm only renaming locals. The names are `childSummary`, `lastCollegeEndYear`, `firstYear`, `collegeYears` and `laterYearCosts`. The existing comments already explain the intent, so the names now line up with them. I could also restructure the lambda, for example by dropping the reused `value` variable or using null-coalescing. That would be a logic edit bundled with a rename, so I'm keeping the expressions textually identical apart from the identifiers. That includes the `GetValueOrDefault()` calls and the repeated `DateTime.Now.Year` reads. The edge cases stay as they are: an empty dependents list returns 0, a missing first year falls back to the current year, a missing college-year count becomes 0, and an empty cost list adds 0.

Alongside this, the comparison helper's `AreEqual(obj, obj2)` gets the same treatment and its parameters become `baseValue` and `comparisonValue`. It is private and compares by `ToString()`, so no callers need to change. All the renamed identifiers here are locals or private parameters, so nothing outside needs updating.

Tests should pin down behaviour before and after. `TotalCost` needs checks with an empty list, a single entry and several entries against a hand-computed NPV. The span helper needs checks with no dependents, with every child's college already finished, and with a child whose first year is null. The monthly and lump-sum accumulation needs a check across year indices on either side of a child's last college year.